The per-provider ad test screens cannot be opened or driven from the headless test player. There is no check that their buttons actually query the ad provider and report the answer. That screen is how availability gets verified by hand, so it needs test coverage.

Today the player registers the start, minigame and slot scenes but no scene for the ad provider views. It also has no command to jump to an arbitrary scene. The only way to fake ad availability seems to be the program's `--adverts` switch, which sets the AppLovin and Tapjoy flags all at once. I'll register one scene per AdProviderView.ProviderType, named "AdTest" plus the type, each holding a wired view. I'll give the player a "scene" command that loads a level and runs frames. I'll also drop the blanket `--adverts` switch. A test's setup callback can set exactly the flag it needs, which lets it check mixed availability. A switch that turns everything on can't do that.

The test sets only AppLovin.InterstitialAvailable, loads AdTestApplovin and taps the CanShow buttons. It asserts that the state label reads "Applovin: CanShowInterstitial True" and "Applovin: CanShowRewardedVideo False". After tapping ShowInterstitialButton, it asks again and checks that the interstitial is still reported available, so showing an ad doesn't clear the flag.